In the MidaDexLinear barcode service, the private encode and draw methods have names that do not match what they produce. For example, the Code 93 Extended encoder is called ComputeChecksums, and the Matrix 2 of 5 renderer is called DrawFrame. Anyone maintaining the dispatch by BarcodeType is misled about which symbology each branch handles. Each method should be named after the symbology it serves, with behaviour unchanged.

In another file, the BarcodeType dispatch calls ComputeChecksums for type 14. It calls EncodeNumeric for type 2, EncodeAll for type 13, DrawEncoded for type 14 and DrawFrame for type 8. Those names describe a guessed mechanism rather than the symbology. EncodeAll actually drives Code 128 using CodeSetB. ComputeChecksums and DrawEncoded handle Code 93 Extended. EncodeNumeric handles Interleaved 2 of 5, and DrawFrame handles Matrix 2 of 5. I'm renaming them to EncodeCode93Extended, DrawCode93Extended, DrawMatrix2Of5, EncodeInterleaved2Of5 and EncodeCode128, and leaving the bodies untouched. I'm not adding wrappers or aliases, because these are private methods and callers exist only inside the partial class.

The same cleanup reaches the other partial files, and some names change meaning there. DrawCode39 becomes DrawTelepen, and the old DrawNumericCode takes the name DrawCode39. DrawPostnet becomes DrawMsi, and the old DrawSecondaryBars takes the name DrawPostnet. So every rename across the partials and every dispatch call site has to move together, or a call could silently bind to the wrong renderer. Those cases still compile, so the build alone won't catch that kind of mismatch. A test should render one sample per BarcodeType and check that the output is identical to what it was before the rename.